Printing code that reads and edits printer DEVMODE data leaks or mishandles global memory. Some blocks are unlocked through the wrong handle, some are never unlocked, and one is never freed when a call fails. Repeated printing should not slowly leak handles and memory.

In the helper that copies a DEVMODE out of hDevMode, the code locks the handle, marshals the structure, and then calls GlobalUnlock on pDevMode, the locked pointer, not on the handle. GlobalUnlock takes the HGLOBAL, so the block is probably never actually unlocked. The PRINTERSETTING_DEVMODE reader locks hDevMode and never unlocks it at all. The fix is to unlock hDevMode right after the copy. That is valid because PtrToStructure copies the data, and the existing comment already relies on the copy staying valid after unlocking. Elsewhere, when DocumentProperties with mode 2 fails, the allocated hDevMode buffer is dropped as the exception is thrown, so I free it with Marshal.FreeHGlobal before throwing.

The same handle-versus-pointer mistake appears in the printer properties dialog code. There, GlobalSize is called on pDevMode and GlobalUnlock on buffer, and the cancel path frees nothing. The form is also never disposed. All of that changes together with this fix. A test should run these paths many times and check that GlobalLock and GlobalUnlock calls balance on the same handle. It should also check that the failure path frees hDevMode.